Tapping the 360 or AnZhi login button on the start screen more than once makes a single channel login run its success handler several times. Handlers also stay on the static login event after the view is left and destroyed. Each login should fire its handler exactly once, and a destroyed view should stop receiving callbacks.

Right now Set360LoginFunc and SetAnZhiLoginFunc subscribe Set360LoginSuccess or SetAnZhiLoginSuccess to LAldenia.OnChannelLoginListener on every tap. Nothing removes them, not on a later tap and not in OnExit. OnChannelLoginListener is a static event, and StartGameView is destroyed on exit and rebuilt on each visit. So delegates pile up in two ways: a second one from the same instance on each extra tap, and stale ones bound to destroyed views that no one unsubscribed.

I'll unsubscribe just before each subscribe. Removing a handler that isn't attached does nothing, so the first tap works as before and repeated taps leave exactly one handler. A one-time subscription in Start would also avoid the duplicates, but it would attach both channel handlers whether or not that login is used. In OnExit, before DestroySelf, I'll remove both handlers so a finished view releases the static event. A test should pin down that several taps followed by one login callback run the success handler once, and that nothing reaches the view after it exits.